The global settings view model still refers to the old Colibri-prefixed helper types for its cancellation token source and its empty placeholder view model. It also calls a few shared APIs using their old signatures. Other parts of the solution are moving to the Selratia-named equivalents, and those shared APIs now take extra arguments, so this file no longer lines up with them. It needs to be brought in line so it builds against the current shared layer. Behaviour should stay the same: the empty placeholder before a page is picked, the settings-switch command, and the color quality general and visibility pages with the global default template.

Right now GlobalSettingsViewModel keeps a ColibriCancellationTokenSource field. It assigns a fresh ColibriEmptyViewModel to CurrentSettingsViewModel in two places. One is the constructor, so bindings have a target before InitAsync picks a page. The other is the branch that logs "No settings for '{0}'!" when no settings type matches. The sibling view models are moving to SelratiaCancellationTokenSource and SelratiaEmptyViewModel in the same sweep: the price calculator editor, the user settings parent, the target selection widget and the Jb5 importer. This file has to follow or it will stop compiling once the old names go away. I keep the field name _colibriCancellationTokenSource as it is; renaming the field is a separate cosmetic step, and the other files leave their field names alone too.

SetCurrentSettingsCommand is built lazily with ??= through CreateValueCommand. The helper probably now also wants the backing field passed by ref, so it can track or dispose the command it creates. I'll pass ref setCurrentSettingsCommand and keep the ??= around it. The lambda body, which waits on _loadingSemaphoreSlim, stays the same. I should check that the helper's ref parameter type really matches the backing field's type, RamphastosParameterCommand<GlobalSettingsTypeEnum>. I should also check that assigning through ref inside the helper, while ??= assigns the same field, does no harm. It should be harmless, because both write the same instance.

The color quality general and visibility settings view models have InitAsync methods that now seem to take two more boolean arguments. Here we edit the global default template: _defaultTemplate, made sure to exist by EnsureDefaultTemplate. That is not a per-job or read-only context, so I pass false for both. I still need to look at what the two flags mean in the callee, to be sure false matches the current behaviour and doesn't, for example, switch on template or job-specific handling. The comment about _defaultTemplate being non-null after EnsureDefaultTemplate still holds, so the null-forgiving operator stays.

I could add overloads or default parameter values to keep the old call shapes working. But the other callers are being updated to explicit arguments, such as the Jb5 importer passing null before cancellationToken. Being explicit here matches that and makes each call site's intent visible.

A test should show three things. First, CurrentSettingsViewModel is a SelratiaEmptyViewModel right after construction. Second, it goes back to one when an unknown setting is chosen. Third, choosing ColorQualityGeneralSettings or ColorQualityVisibilitySettings calls InitAsync with the default template and both flags false, then makes that view model current. It is also worth confirming that SetCurrentSettingsCommand returns the same instance on repeated access.